When the collect script stacks a picked-up item onto an existing inventory slot, it reads the stored count for the item's tag, adds one, shows the result in the slot's Text, and saves it back. In all three branches that do this (the two upper tables and the lower table), the local holding that value has a name that does not say it is an item count. Anyone reading or extending the stacking logic has to work out what it means. The name should plainly describe the quantity. Behaviour must stay exactly the same.

In each branch the script checks whether a slot already holds an item with the same tag as this object. It looks at child index 0 in the upper tables and child index 1 in the lower table. If so, it reads PlayerPrefs at the item's tag plus "_count" and adds one. It writes that value into the Text on the icon's second child and stores it back under the same key. Then it calls Invoke with "zniszcz" after .16f seconds and returns. The local is called jedynkaKlocka, and it is unclear what that name is meant to convey. It reads as if it refers to a single block rather than the running total. The value really is the new stack size, so I will call it ilosc, a plain word for quantity that fits the Polish naming already used in the class, such as zniszcz.

The same three-line pattern appears three times, and it is tempting to pull it into a helper that takes the icon transform. I am not doing that here. The branches differ in which child index they use and sit in differently nested loops, and I want a change that cannot alter timing or control flow. A pure rename of a method-local variable stays inside each block and touches nothing outside it. I need to give all three blocks the same new name, so the pattern stays recognisable and a later extraction is easy to spot. Each declaration sits in its own if-block scope, so reusing one name in all three does not clash.

Nothing else should need to change. The PlayerPrefs key, the child indices, the .ToString() display, the Invoke delay and the early return all stay as they are. A check only needs to confirm that behaviour is the same. Picking up a matching item when the stored count is 2 should show 3 in the slot's Text and store 3. This should hold in an upper-table slot and in a lower-table slot, and the object should still be destroyed shortly after.